When a folder is zipped, entry names are supposed to be relative to the source folder. They only come out relative when the paths use backslashes and the source path has no trailing separator. On Mono, paths use '/', so entries keep their full absolute paths. Archives should get clean relative names on every platform.

Today each entry name comes from calling Replace on the file path, with the source folder plus a literal backslash as the pattern. That only matches when the separator is '\' and PathArchivioDirSRC has no trailing separator. Under Mono the paths from TrovaFileCartella, which builds the file list, use '/', so nothing matches and the name stays absolute. A trailing backslash on the source path doubles the separator and the match fails the same way. Replace could also strip the pattern if it turned up again deeper in a path, though that is unlikely.

The code already relies on every listed path starting with the source folder. So I will cut the first PathArchivioDirSRC.Length characters and then trim leading '\' and '/'. This handles both separators and a trailing separator on the source path, without needing a Replace for each separator. The same expression goes in both zipping loops. A path that does not start with the source folder would give a wrong name, so that assumption about TrovaFileCartella still needs a look. Tests should check names with and without a trailing separator, with both separators, and with nested subfolders.